After calling Reset on a batch read builder, the next add-request call fails or produces broken XML because the root node is gone. Reset should leave the builder reusable, so that the next request builds the same default root the constructor creates.

Reset in the base builder nulls the pointers and replaces xmlDoc with a fresh XmlDocument, on the assumption that the next AddRequest builds a new root. The three request-adding methods in this batch read builder call AddElement(rootElement, REQUEST_NODENAME, "") directly, though. After Reset, rootElement is null, so the wrapper "request" node has no parent to attach to. Only the default constructor calls BuildRootNode(BATCH_REQUEST_NODENAME). Each method therefore needs to check for a null rootElement and rebuild the root the same way before adding its request.

I keep the guard inside each add method rather than having Reset rebuild the root. The base Reset does not know which root a subclass wants. The exec batch builder needs the same fix with its own AddTopLevelElements call, and I update the Reset comment to match. The test should check that after Reset followed by AddGetAllRequest("lot"), the output is a single request under a fresh <requests> root.